Wherever an interactable state folds its start-pack bonus stacks into the resources it gives, hints or drops, the code checks the bonus list for a matching resource type and then searches the same list again to read the count. This two-pass pattern is repeated in several places across two state files, making each site noisy and doing redundant work. I want each of these spots reduced to a single lookup that gives the same totals. For example, wood 5 plus a bonus of 2 still shows 7, and a type with no bonus keeps its count.

Today every merge site runs over an array of ResourceStack with ForEach. For each entry x it calls Any on _additionalResourceStacks to see whether a stack of the same ResourceType exists. If one does, it calls First with the same predicate and adds that stack's ResourceCount to x. This happens in the hint row builder, in the provided-resources copy, in the DropResources construction, and before the drop call to _fxDropResourcesManager in this file. The other state file has the same pattern in its floating-resources merge and in one more resources merge. The predicate is written twice per site and the list is walked twice for every matched type.

I am collapsing each site to one expression. FirstOrDefault with the same predicate finds the bonus stack. The null-conditional reads its ResourceCount, and a fallback of zero applies when nothing matches, so the count is always added. This relies on ResourceStack being a reference type so that FirstOrDefault yields null on a miss, which the existing First/Any usage is consistent with but I should confirm. I prefer this over pulling a shared helper out for now. The expression is short enough to stay inline, and both files keep their current structure. A dictionary keyed by type would be heavier than the small bonus lists warrant.

The edge cases match the old behaviour. If no bonus stack has the type, adding zero leaves the count as before. If the bonus list holds several stacks of one type, First and FirstOrDefault both take the first, so only that one is added, as now. Bonus types that are absent from the base array are still not introduced. The surrounding guards that decide whether to merge at all stay as they are.

A test should pin down three things. The first is a matched type summing, such as wood 5 plus 2 giving 7, or stone 3 plus 1 giving 4. The second is an unmatched type keeping its count. The third is a bonus-only type not appearing in the result. It should also check that GetProvidedResources itself is unaffected where the comment promises copies.